The crane trigger filters compare the collider's layer against a bare 22 to skip terrain contacts, and the same magic number is spread across many gameplay scripts. I want these checks to use the project's named layer values, so the intent reads clearly and a renumbered layer cannot silently break them.

Right now CrainManipulationColiderIgnoreOnlyTerr passes trigger enter and exit on to the base class CrainManipulationColider only when the other object's layer is not 22 and it has no UltimateSurvival.ItemPickup. Nothing says 22 is the MapMagic terrain layer. The sibling IgnoreRockTerr filter, the rover trailer checks, the rock freeze logic and ContenerPlace (which also uses 14, 0, 24 and 2) all repeat raw numbers the same way. I'll switch them all to the shared Values.LayerValue constants in Evlemex.OccupyMars.Utils.Keys, MAPMAGIC here, so every script points at one definition. I'm not using LayerMask.NameToLayer string lookups, which can fail quietly at runtime on a typo.

The behaviour has to stay exactly the same. That only holds if MAPMAGIC still equals 22, which I need to check in the keys class. The enter and exit conditions have to stay identical so an ignored object never clears a flag. A test should show that a terrain-layer collider and an ItemPickup are both filtered, and any other collider still reaches the base handlers.